Several full-screen backgrounds in the main menu (the main screen, settings, mission and level selection, shield selection, the store prompt) and the dimming overlays in the in-game GUI (gift offer, congratulations, reward and game-end screens) are sized for a fixed 1280×800 layout. When the GUI's reference resolution is not 1280×800, these backgrounds leave bare strips or spill past the layout, while buttons and panels that follow the configured size end up misaligned with them. Every full-screen background and overlay should cover exactly the layout area the rest of the GUI uses, whatever reference resolution is set.

In the main menu's OnGUI-style code, each screen starts by drawing its background with GUI.DrawTexture over a rectangle from 0,0 with a literal 1280 by 800 size. That happens for bg on the main screen, settings, shield selection and the store prompt, and for mission_selection_bg and level_selection_bg. The in-game GUI does the same for game_end_trans_bg and transparent_black. The other elements, such as down_barR, settings_bgR, header_texture_levelR and the button rects, are positioned against the script's reference layout. The literal size only matches that layout while the reference happens to be 1280×800. Change the reference and the backdrop no longer fills the area the widgets live in.

The fix is to size each full-screen rectangle from native_width and native_height, the values the GUI probably already uses to define its reference resolution and scale the matrix to the screen. I could pull the size from Screen.width and Screen.height instead, but if a scaling matrix is applied to the GUI, that would double-scale the backdrop. Using the native values keeps the backgrounds in the same coordinate space as everything else drawn with them. I still need to check that native_width and native_height are in scope and of a float-compatible type in both classes, so that the Rect constructor accepts them in main_menu and in InGameGUI.

The menu flags aren't mutually exclusive, since is_shield_selection and is_store_prompt are tested independently. Two screens can therefore stack their backgrounds in one frame, and each one has to span the full area, not just the first. The in-game overlays are translucent dimmers, so an undersized one would show a visible undimmed seam. All six menu backgrounds and the four in-game overlay draws need the same treatment, or the mismatch just moves elsewhere. A check should set the reference resolution to something other than 1280×800 and confirm that every menu background and overlay reaches all four edges of the layout. It should also confirm that the default setup looks unchanged.